Three test classes (solid/flange, output, and split/unfold) each keep their own copy of the helper that runs a tool behind the gate, including their own run counter for the engine action codes. Because the counters are per class and wrap every 50 runs, two runs can hand the engine the same code string and the engine may not start the list again, giving flaky, order-dependent results. The helper and the settings-file writing are also copy-pasted. I want one shared way of running tools and writing or deleting remembered settings, so that every run's action string is unique across the whole test process.

Right now each of these test classes declares a static `s_runs` and a `Run` helper. The helper sets `ACUTE_ENGINE_ACTIONS` to the action codes prefixed by `new string(',', ++s_runs % 50)` leading commas, registers the tool with `Host.Behind`, types the command with its answers, logs the output to the test's `ITestOutputHelper`, and returns it. The doc comment says why: a fresh run of leading commas makes the engine start the list again. I read that as the engine treating a changed string as a new list, though how it really decides still needs a look in the engine.

That scheme has two weak spots. First, the counters are separate per class but the environment variable is process-wide, so run 3 in `SolidFlangeTests` and run 3 in `OutputTests` get the same comma count. If they also pass the same codes, say "0" or "1", the string comes out identical to one the engine has already seen, and the list probably does not restart. Second, `% 50` wraps, so within one class run 51 repeats run 1's prefix. Either way it is a latent collision that depends on test order.

The fix I want is a single static class, `ToolRun`, holding one `s_runs` counter for all three classes, with the modulo gone so the prefix grows by one comma on every run and never repeats. `Run` takes the log as a parameter because it is static now. Each class keeps a one-line instance `Run` that forwards `_out`, so none of the call sites change. I could have kept the per-class counters and seeded them at different offsets, but that only moves the collision. A shared counter is the simplest thing that is actually unique. I put `ToolRun` next to the split/unfold tests, which already had a `Settings` helper, with a comment that the three classes share it.

While I am there, the settings writes are duplicated as well. Many tests call `File.WriteAllLines(Acute.Cmd._AcuteIni.AcuteIni.PathOf(...), new[] {...})` inline, and `Fresh` deletes the same path. I move both into `ToolRun.Settings` and `ToolRun.Fresh` and replace the inline writes in the solid/flange and output tests with `ToolRun.Settings(file, lines...)`. The lines written stay exactly the same, including single-line files like the object tools config with just "5".

Edge cases. With null actions the ternary clears the variable and does not touch the counter. That is the same as before, and it is fine because only non-null strings need to be distinct. Without the modulo the prefix keeps growing, but it grows only by the number of non-null-action runs in one process, which is modest for an environment variable. Because the counter is now shared across classes, it matters whether xunit runs these classes in parallel. The environment variable and `Host` were already process-global, so they probably sit in one collection and run serially. I should confirm that, because if they don't, `++s_runs` and the variable would race.

For testing, there is no new behaviour to assert. Pinning it means running the whole suite in one process, in varied class orders, and checking that every existing test still passes. The interesting runs are the ones where a test in one class passes the same codes, such as "0", right after another class has run a similar number of times. The CurveEdit test that runs the tool twice in a row with "1" should also keep passing, since its two runs now get different prefixes.